The equality comparison methods across the source-generated asset classes give their locals opaque or inconsistent names. The overall tri-state outcome is called `gate`, `c` or `flag` depending on the class, and pointer comparison results are named `a`, `b`, `inner1`–`inner3` or `temp1`/`temp2`. Anyone reading or debugging these methods, such as the one for AudioEchoFilter_2017_3, has to work out what each variable means before following the logic. The locals should carry names that say what they hold. The comparison behaviour must stay exactly the same.

In AudioEchoFilter_2017_3 the comparison method casts `other` to the concrete type and starts a nullable bool at `GetTrue()`. It then asks `MaybeAddDependentComparison` about `m_CorrespondingSourceObject`, storing the answer in `dependent`. If that answer is null, it downgrades the running value to `GetNull()`. It compares the plain fields exactly, including `m_DecayRatio`, `m_Delay`, `m_DryMix`, `m_Enabled` and `m_HideFlags`. The same `IsNull(dependent)` downgrade appears at two later points. Finally, if `m_WetMix` matches, it returns the running value, and otherwise it returns `GetFalse()`.

The running value is named `gate`. That name hides its role: it is the method's eventual return value, true until some reference comparison is undecided and null after that. Nothing is wrong with the logic. The problem is readability, made worse because sibling classes such as KTXImporter_5_5 and WebCamTexture_4_3 call the same accumulator `c` or `result`.

My fix is to rename `gate` to `result` everywhere in this method. That matches WebCamTexture_4_3, which already uses `result`, and KTXImporter_5_5, which is moving to it. I keep it a pure rename. Restructuring the early-exit style into the nested-if style used elsewhere would be a separate, riskier change. I keep the `global::` qualification as it is. I also leave `dependent` alone here. Other classes are renaming their per-reference temporaries to names like `correspondingSourceObjectComparison` and `prefabInternalComparison`. In this method, though, one variable seems to be reused for several references, so a per-field name would mislead. That choice needs a look at the lines between the checks before I settle it.

The edge case is a missed occurrence. `gate` is assigned in at least three places and returned once, and there may be more uses in the stretches between the checks. I need to search the whole method for any leftover `gate` and confirm nothing else in the class uses that identifier. Any leftover would fail to compile, so a build is a good first check. The ClassID_131 file still uses `flag` for its accumulator, so this pass does not make every class uniform. Other classes renaming their temporaries are being handled in the same sweep.

Behaviour must not change, so tests should check the three outcomes of this comparison:
- If every plain field matches and the source-object comparison is decided true, the method returns true.
- If the source-object comparison is undecided, the method returns null.
- A mismatch in any plain field, including `m_WetMix` last, returns false even after the result has already become null.